The import's aggregation code decides count, sum or mean by comparing each column's aggregation index against the bare numbers 0, 1 and 2. The checks appear many times, in the per-id accumulation, the zone roll-up and the final mean division, so a reader has to remember which number means what, and a slip such as swapping 1 and 2 would pass review. The checks should be written in terms of the aggregation modes the project already names. Import results must not change at all: counts stay integers, and sums and means stay doubles.

Today every branch on `_dataImpInfos.colAgregIdx[colNumData[j]]` compares against a literal. A value of 0 means count, which stores the int 1 in `id2val` and later increments it as an int. A value of 2 means mean, which accumulates a double and is divided at the end. A value of 1 means sum, which accumulates a double. The same three literals come back in the first-seen-id branch, in the update branch, in the fallback where a cell does not parse but count mode still records it, in both halves of the zone roll-up into `idG2val`, and in the guard before the mean division. Only the surrounding comments ("mode 0", "mode 2 yields 20") tie the numbers to their meaning.

The problem is readability and the risk of a mismatch rather than a bug I can point to. Mean and sum have identical bodies in the accumulation steps, so using 1 where 2 was meant would compile and mostly run. It would only go wrong at the division step, where the result would quietly fail to be averaged. Named comparisons make each branch self-describing.

I will compare against the project's existing aggregation enum, cast to int, as in `(int)AgregTypes.Count`, `(int)AgregTypes.Sum` and `(int)AgregTypes.Mean`. I am not changing `colAgregIdx` itself into an enum-typed array. That array is filled elsewhere, probably from a UI selection index, and retyping it would spread the change beyond this method. The cast keeps the storage as it is and changes only how the code reads. Before relying on this, I have to confirm that the enum's underlying values really are Count = 0, Sum = 1 and Mean = 2. If it has other members or implicit ordering that differs, the cast comparisons would silently reroute columns. That check is the one thing that decides whether this is purely cosmetic.

The edge cases I must leave unchanged are these. In count mode a non-numeric cell still creates or increments an entry, while in the other modes it is skipped. Count values stay boxed ints throughout, including the roll-up, where `curVal` is a temporary double cast back with `(int)curVal`, because later code casts them with `(int)`. The mean division still sits behind the `colAgregIdx != null` check, since the array is null when no aggregation was chosen. The `needAgregIds || needAgregGeo` conditions also stay as they are. I am not adding a final else or reordering the branches, so any index outside the three modes behaves exactly as before, falling through without storing anything in those branches.

Nothing else in the code needs to change for this. The comments that say "mode 0" and "mode 2" still describe the same behaviour. I may reword them to use the names, but that is optional. Any other places in the project that compare `colAgregIdx` against literals are worth a look so the style is consistent, but they are not required here.

A test should run one import per mode over the same small dataset, including one id whose first cell is text and one id spread across several rows and several zones. It should assert that count mode yields ints equal to the row counts and that sum yields the double total. For mean, following the comment's example, three areas with sums 10, 20 and 30 in one zone should give 20. The test should also run an import with no aggregation chosen, to show the null guard still holds. A separate assertion that the three enum members cast to 0, 1 and 2 would catch any later reordering of the enum.